After a run ends, players on the death screen have no way to reach the free coins and gems screen. They can only run again or go back to the main menu. Offering the free rewards at that point should encourage players to claim them. Returning from that screen should bring the player back to the death screen.

Today MenuDeath wires up only two buttons in its setup. RunAgainButton starts another run, and MainMenuButton plays the back sound, ends the game and clears to the main menu. The free coins and gems screen already exists and opens through NMenuManager.Manager.DisplayFreeCoinsGemsMenu, but nothing on the death menu calls it. The plan is a new public tk2dUIItem field on MenuDeath, hooked up in setup the same way as the other two buttons. Its handler plays the forward menu sound, the same as other forward navigation, and calls DisplayFreeCoinsGemsMenu. I will not call EndGame or ClearToMainMenu there. The new screen should stack on top of the death menu, so the back button on it returns to MenuDeath. Probably the button must also be placed and assigned in the scene or prefab; otherwise the field is null when setup runs.

The economy test should stop opening the screen directly. Instead it should play a run, send the player to the death menu, and tap the new button twice. It should check that the menu stack starts with "MenuFreeCoinGem < MenuDeath". Because a run now happens, the coins checks have to allow for the coins collected during that run.